ScreenLink has no way to find out which DeckLink cards are attached or to notice when one is plugged in or taken away while it runs. It also cannot tell when the card's profile is about to change or has changed, which can take an output's connectors away. The app should be told when a card appears or disappears, and when a profile is switching or has become active, each time with the card or profile involved. This matters for keeping the device list and any running output correct without a restart.

Right now this file has an event-args class that carries an `IDeckLink`, plus the exception that `DeckLinkOutputDevice` throws when a card can't play back. Nothing turns the driver's notifications into something the rest of ScreenLink can subscribe to. The driver reports arrivals and removals through a COM callback on its discovery object. It reports profile switches through `IDeckLinkProfileCallback`. Both are interfaces the driver calls into, so I need small classes that implement them and re-raise plain .NET events.

For discovery I'll wrap a `CDeckLinkDiscovery` in a class with `Enable` and `Disable`, which install and uninstall the notifications on it. Arrival and removal each raise an event carrying the same `IDeckLink` the driver handed over, reusing the existing args class. For profiles I'll add a matching args class that holds an `IDeckLinkProfile`, and a callback object with `ProfileChanging` and `ProfileActivated`. The `streamsWillBeForcedToStop` argument doesn't go into the event args, so handlers only get the profile.

I implement the COM methods explicitly so they stay off the public surface; callers see only the events. One profile callback object is meant to be handed to every `DeckLinkOutputDevice`, and the tests already build devices with a fresh one. Per-device callbacks could come later if they're needed.

Edge cases:
- The driver can fire these before anyone subscribes, so every raise uses a null-conditional invoke.
- The calls arrive on driver threads, not the window's STA thread. Subscribers that touch the UI have to marshal back themselves.
- The constructor, `Enable` and `Disable` create and call DeckLink objects, so callers should probably run them through `MTAAction`. The window code still needs a look to confirm it does.
- A card that arrives may be inactive because another profile holds its connectors. Filtering that out belongs to the consumer through `IsDeviceActive`, not here.

Tests should pin these down:
- Invoking the profile callback through its interface raises the matching event with the exact profile object.
- With no subscribers, invoking the callback doesn't throw.
- For discovery, arrival and removal surface the same `IDeckLink` instance. That may only be testable if the stub can provide a discovery object, which I still need to check.